Angle conversions across the game scripts are written as bare magic numbers: 0.0174532924f, 0.017453292f and 57.29578f are pasted inline wherever degrees become radians or back. In the clock sprite, the hour and minute hands are placed around the face with these literals, and other scripts do the same. Readers have to recognise the numbers to know what they mean, and the precision of the hand-typed values differs from file to file. The wanted outcome is that every such conversion reads plainly as a degrees/radians conversion and behaves the same as before.

In ClockSprite the little hand is rotated to time/12 degrees and placed at 0.5 times the local scale from the sprite's centre. The big hand is rotated to time and placed at 0.8 times the scale. Each position uses Cos and Sin of (angle + 90) multiplied by 0.0174532924f to get radians. The maths is fine. The problem is readability and consistency. The same constant is typed as 0.0174532924f in some scripts and 0.017453292f in others, and 57.29578f appears for the reverse direction.

Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg. I'll use those rather than add a project-level constant in glob or write a helper such as a DegToRad function. A new constant would be one more name to learn. A helper would change the call shape at every site, and Mathf's values are probably the same single-precision numbers these literals approximate. Positions and angles should therefore not shift in any way that matters.

The edit is mechanical: replace the literal inside the existing expression and leave the surrounding arithmetic, offsets and scale factors alone. In the clock that covers the four trig calls for LITTLEHAND and BIGHAND. The same sweep goes through the bullet, hitspark, power pellet, slash effect, KO flame, ringy, camera and character scripts, swapping 57.29578f for Rad2Deg where needed. In CharacterBehavoir I can also drop the redundant UnityEngine. prefix. I should also grep for any remaining stray literals. A check should confirm that the clock hands sit at the same positions for a few time values, including negative ones, and that bullet trajectories match.